Several names in the quality-check code don't say what they hold. CheckHeightPoints takes a bare bool called "v", and its insert-entity filter values are called FilterPoint even though they select blocks. Give these clearer names so readers don't misread the checks, without changing any behaviour.

CheckHeightPoints takes a parameter named "v". The sibling checks, such as CheckStationsWithList, use skipFrozenLayers for the same kind of flag, so I'll rename it to match. I'm only changing the signature here. Callers pass the argument by position, probably, so they shouldn't need edits, but I still need to check whether any call site uses a named argument "v:". In the later check, the TypedValue array that matches DxfCode.Start "INSERT" is called FilterPoint. That sits right next to SpotHeightValues, which really does select points, so the name misleads. I'll call it BlockValues so it pairs with FilterBlock and follows the SpotHeightValues naming.

I'm doing the same kind of cleanup in the other files too: decimalSeparator, layerName, ltscaleValue, lowerLeftCorner, and easting/northing. I'm not touching the logic or the filter contents, so selection results and mistake counts should stay the same. Renaming locals is purely compile-time. The useful check is that the project builds and an existing check run gives identical flag counts.